When a device refuses to make an object read-only, the helper that finds a write-protected object handle still reports success and hands back an object that is not protected. The DeleteObject negative test then checks write protection on an object that has none. The refusal should instead be reported to the caller, so that the test only runs against an object that really is protected.

Right now, in the helper that finds a write-protected handle, SetObjectProtection is called with MTP_PROTECTION_READONLY. Its response is then overwritten with MTP_RESPONSE_OK and the handle is returned no matter what the device said. So on a read-only store, where the device probably refuses the protection change, the caller gets an ordinary, unprotected object while believing it is protected. My fix is to keep the response from SetObjectProtection, and when it is not OK, jump to EXIT before the handle is set. That way the device's real answer reaches the caller. I could have kept the handle and only logged a warning, but then the test would still be deleting the wrong kind of object.

The test has to cover both paths on simulated device 2. First, the "Negative Tests" DeleteObjectNegAutoOperationTest still passes and logs that the OBJECT_WRITE_PROTECTED check succeeded. Second, calling the helper directly on the second storage ID returns MTP_RESPONSECODE_STORE_READ_ONLY and does not report success.